The new-item form decides whether it is in occasional-cost or occasional-income mode by comparing `formmode` against the bare numbers 3 and 6. Only a comment hints at what those numbers mean. The same checks appear in other forms too. A reader has to guess the meaning, and a renumbering would silently break the forms. These checks should use the named cost-category types instead, and the form's behaviour should stay exactly the same.

Right now `ControlRefresh` picks the caption, label texts and checkbox visibility by testing `formmode == 3` (occasional cost) and `formmode == 6` (occasional income). `cbUtolag_CheckedChanged` and `cbUtolag2_CheckedChanged` repeat the same `3 || 6` test to hide and uncheck the matching automatic checkbox when the item is already fulfilled. The meaning of 3 and 6 lives only in trailing comments, and some checks have no comment at all. The `KtgFoTipusok` enum already names these cases as `EsetiKtg` and `EsetiBevetel`. I'll cast those members to int and compare `formmode` against them. I'm not changing `formmode` itself into the enum type, because that would mean touching every constructor and caller that passes the mode in. A cast keeps this a pure readability change.

The behaviour only stays identical if `EsetiKtg` really equals 3 and `EsetiBevetel` really equals 6, so I need to check those enum values before relying on them. The same literal checks exist in another form, in `GetHonapSzam` and in its fulfilled-checkbox handler, so I'll update those at the same time to keep everything consistent. I should also search the project for any remaining `formmode == 3` or `formmode == 6`. A test, or a quick manual check, should confirm that opening the form in each of the two modes still shows the occasional cost or income caption. It should also confirm that ticking the fulfilled checkbox still hides and unchecks the automatic one, and that other modes are unaffected.